The Twitter web part builds its tweet container div ids from a hard-coded "AETwitterWPDiv_" prefix, followed by the control ID and an item number. The same literal is repeated in the server-side markup that renders each tweet block and the first-div marker, and in the generated jQuery slide-down and hide functions. If one copy is edited and another is not, the animation quietly stops finding its divs. I want the prefix defined once and used everywhere, so the markup and the script always agree. The rendered ids and behaviour should stay as they are today. A stray doubled semicolon in the entity-parsing code should also be tidied.

Today the id prefix "AETwitterWPDiv_" is typed out in four places. When the first item is initialised, firstDivId gets "id='AETwitterWPDiv_" + this.ID + "_1'". The tweet loop emits a div whose id is the same prefix plus this.ID plus (cntTweets + 1). The generated script's TwittAnimateStep and TwittHide functions each build a jQuery selector of '#AETwitterWPDiv_' + this.ID + '_' + AETwittDivId. The animation only works if the server-rendered ids and the client selectors match exactly, and nothing holds these copies together except care when editing.

I'll route all four through one DivIdPrefix member. A class-level const string holding "AETwitterWPDiv_" is probably the cleanest choice, since it keeps the rendered ids exactly as they are today. That member still has to exist in the class, so I need to check whether it is already declared or whether I have to add it. I don't want a helper that builds the whole id: the call sites differ. One wraps the value in id='...', one wraps it in a div tag, and two splice it into a JavaScript string next to a runtime variable. Sharing just the prefix is the smallest change that removes the risk of the copies drifting apart.

Edge cases: the selector strings start with '#' before the prefix, so the prefix itself must carry no '#', and it must keep its trailing underscore. Otherwise the concatenation with this.ID would change the ids. The prefix must not contain quote characters either, because it sits inside single-quoted HTML attributes and single-quoted JS literals. The counting logic stays as it is, since only the prefix is replaced: divs numbered from cntTweets + 1, TwittHide recursing while AETwittDivId <= CCCNbrItems, TwittAnimateStep counting down from CCCNbrItems. Separately, I'm removing the doubled semicolon after int thisEntityStart, a harmless empty statement.

A test should render the control with a known ID and check three things. The first tweet div's id should be DivIdPrefix + ID + "_1". The firstDivId marker should hold that same id. The emitted script should contain '#' + DivIdPrefix + ID + "_' in both animation functions. Comparing against the exact literal "AETwitterWPDiv_" should pin down that the output is unchanged.